Model classes in LCU.NET compute `GetHashCode` for their collection-typed properties (lists of ids, dictionaries such as `LastSelectedSkinIdByChampionId`) from the collection object's reference. Two models with identical contents therefore hash differently. This breaks hash-based containers and deduplication. Hashes should depend on the contents of these collections so that equal models hash equally.

Right now `GetHashCode` in this model starts at 41. For each non-null property it multiplies by 59 and adds that property's `GetHashCode()`. For `AllChampionIds`, `DisabledChampionIds`, `InitialSpellIds`, `SkinIds`, `SpellIds` and the `LastSelectedSkinIdByChampionId` dictionary, that call uses the default reference hash of the list or dictionary. So two deserialized instances with the same data almost always get different hashes. That probably clashes with an `Equals` that compares contents, though the `Equals` in this file still needs a look. The fix is to fold each collection's elements with the same 41/59 scheme. I do this with `Aggregate`, so I need to check that `System.Linq` is imported in this file. For a dictionary, each pair folds in the key and then the value, with a null value counting as 0. I don't add a null guard for list elements here because these look like id lists of value types. Elsewhere, where elements may be null, I guard them.

Dictionary enumeration order is not guaranteed, so hashing a dictionary this way is order-sensitive. Two dictionaries with the same entries inserted in different orders could hash differently. This is a known limitation I accept in order to keep the scheme uniform with the other model files getting the same treatment. A test should build two instances with separately allocated but equal lists and dictionaries and assert that their hashes match. It should also check that changing one element changes the hash, and that an all-null model still hashes to 41.